The error-mapping method for the Duel EPO service has a misspelled local variable, `errorReponse`, holding the `DuelEpoServiceErrorResponse` it builds and returns. It should be spelled correctly so the code reads cleanly and searches for "errorResponse" find it. Behaviour must not change.

The method returns an empty `DuelEpoServiceErrorResponse` when `errors` is null. Otherwise it builds one with an object initializer, copying `IsError`, mapping `CriticalErrors` and `OtherErrors` (and probably the other error lists) through `ToComErrors()`, stores it in a local named `errorReponse`, and returns that local. The only problem is the typo in that name. It isn't a bug, but it looks careless, and anyone searching for "errorResponse" will miss this spot.

The local is used in exactly two places, where it is declared and where it is returned, so I rename both. I keep the local rather than returning the initializer directly. That keeps the edit to a pure rename and leaves the method's shape as it is. The name is local to the method, so nothing outside it can refer to it, and no other file needs to change. No new test is needed, since behaviour is identical. Existing tests of the error mapping, if any, should simply still pass.